Several test classes that check which UI actions the outline manager controller raises for a dispatched command each carry their own copy of the same setup. Each swaps the controller singleton through reflection, records the actions, waits for the Complete action, and puts back whatever was there. The copies have already drifted. One restores the previous controller, another simply clears the singleton, and they use different timeouts. I want one shared way to run a dispatched command against a chosen engine and get back the recorded actions. It should behave the same in every test class and always leave the start's controller as it found it.

EngineTests keeps a reflected handle to the static FOutlineManagerController field and a static action list guarded by a lock. It also keeps an AutoResetEvent that RecordAction sets when an action name ends in "Complete". In its constructor it saves the current singleton, installs its own cached controller, and sets the engine. Its Dispatch clears the list, resets the event, sends a TCommandWithCallerID to ProcessUIRequest_Dispatcher, and asserts the event fires within 30000 ms. Dispose puts the saved singleton back.

The controller test does nearly the same with its own statics, but differently. It nulls the singleton before and after the test instead of restoring it, and it waits 10000 ms. Nulling discards a controller that the start (CreateMainForm) may have built with its own TExecuteInUI. The main window test then asserts that ExecuteInController.Target is the singleton, so running order between classes could matter.

I'll move the whole mechanism into one disposable helper. It takes the engine, exposes the controller, and offers Dispatch. It keeps the statics, so the recording controller is created once and reused. That matters because getOutlineManagerController keeps the first caller's delegate, and a fresh controller after nulling would need the field cleared anyway. EngineTests then becomes a thin wrapper. Its constructor builds the recorder and its Dispose disposes it. The controller test wraps a single Dispatch in a using block and asserts on the returned list rather than the static one. That test now uses the 30000 ms wait.

One edge case: the static list and event are shared across instances. So if two recorders ran at once, their actions would mix. This is the same exposure that existed before. The tests should pin down the exact action order from Wait through Complete. They should also check that after disposal the singleton is the one that was there before, so the main window test still sees the start's controller. The main window test is also moving to a shared host for the form, which is separate work.